The game's play tests keep copying the same scaffolding from file to file. Several classes have their own cell-to-position helper and their own stick-step routine. Each one re-types a reflection call to poke private fields. Tests that need the paid game repeat the same storage-wipe and trial-flag try/finally block. The two-player test spells out the whole join-and-start sequence by hand. The copies drift, hide what each test is checking, and make every new test longer than it should be. I want these pieces shared from the common harness, so each test reads as the steps it plays, with the same behaviour as today.

Right now this test class has private static copies of Cell and Step. LevelTests has the same Cell, and the base-standing tests hand-write the same 17-frame stick hold followed by 4 frames at rest. The win-and-save test deletes StorageDevice.RootFolder and sets Guide.IsTrialMode to false. It plays inside a try and puts the flag back to true in a finally. The skin test, the challenge test and the paid challenge-map test each repeat that block with small differences. Emptying every KeyItem's m_ResourceCount through typeof(KeyItem).GetField appears twice, and other private fields get set through inline BindingFlags calls. Nothing here is broken. It is duplication that makes the scripts hard to read.

I'm moving all of it into GameHarness, since every test file already imports it statically. Step and Cell move there unchanged. The paid runner takes any number of scripts and wipes the storage folder once before the first one. It plays each script in its own game and restores the trial flag in a finally. Taking several scripts matters for the skin test. Its Save game and Load game have to share one storage folder, so the wipe cannot happen between them. A runner for a single script would force that test to keep its own copy. One behaviour change is deliberate: the paid challenge-map test never wiped storage before, and now it starts from an empty folder. That should only make it more independent of earlier tests.

Instead of adding a separate two-player start helper, I'm giving StartLevel an optional pad count that defaults to 1. Existing callers keep joining only pad One. The two-player test asks for 2 and then goes through the same Start, level select and wait steps it wrote out before, including the trailing 2-frame pause. The loop runs from PlayerIndex.One while the cast index is below the count.

For private fields, a general setter next to the existing Field<T> reader is better than one helper per field. HarvestAllTrees can sit on top of it, since emptying trees is what several game-over scripts mean. The setter has to handle one edge case. The thief test sets m_Position, which the old code looked up on typeof(CEntity) rather than on CThief. The setter must therefore find a field declared on a base class. A plain lookup on the owner's own type with NonPublic may not see an inherited private field, so I need to confirm the setter walks up the type chain. I'll also check that m_Resource on CBase and m_ResourceCount on KeyItem are still found.

After the move, the files lose imports they no longer use. This class drops GamerServices and norviNix.Stubs, and the others drop System.Reflection where it is now unused. No new tests are needed because the change should not alter behaviour. The existing suite is the check. The win test must still find gLevelsUnlocked at 2 in the save file. The skin test must still read its skin back in the second game. The two-player test must still see both gPlayers entries set before it steps pad Two.